In the commission (Komision) form, a failed save leaves the rejected row queued in the data context, so later saves hit the same failure again. Separately, each click of the reset button leaves the replaced controls and components undisposed, so handles and memory pile up.

When a record is saved, the new row `r` is queued with `InsertOnSubmit` and then `SubmitChanges` is called on the long-lived `bank` context. If the submit throws, for example on a constraint violation or a lost connection, `r` stays in the context's pending inserts. Every later submit on that context will try to insert it again and fail the same way. So when the submit fails I undo the pending insert with `DeleteOnSubmit(r)` and then rethrow, so the caller still sees the error. Catching and swallowing the exception would hide the failure. Recreating the context is a bigger change than this needs. A test should make the first submit fail and check that a second, valid save writes exactly one row.

In `buttonX1_Click`, the form resets by clearing `Controls`, then calling `InitializeComponent` and `Komision_Load` again. `Controls.Clear` only detaches the controls and never disposes them, and `InitializeComponent` probably replaces the `components` container, so the old one leaks as well. Before clearing, I capture the old controls and the old container. I dispose them after the reload through `BeginInvoke`, because the click is still running inside a control that is about to be torn down, and disposing it right away could break the handler still on the stack. I skip the container when it is null or is the same object as the new one.